Several local variables in the device management services have misleading or meaningless names. In the device-group name check, a variable called `deviceGroup` actually holds a list of matching groups. Rename these so they say what they hold, with no change in behaviour, to make the code easier to read and review.

In the duplicate-name check, each name in `names` is passed to `dataRepository.SearchDeviceGroups` with `StringMatchType.ExactIgnoreCase`. The `Items` list that comes back is stored in a variable named `deviceGroup`, singular. Then `deviceGroup.Any(...)` reads as if it works on one group when it really scans every match against `deviceGroupToCheck.Id`. I'm renaming it to `deviceGroups`, both at the declaration and in the null check and the `Any` call. The collision rule itself stays as it is: an Id below 1 collides with any match, and otherwise only a different Id collides.

The same cleanup covers other service files. `_deviceTypeCache` holds folder items, so it becomes `_folderItemCache`. `temp`, `group`, `y`, `interf` and `fileStream` get names that say what they hold. A `CsvReader` is not a file stream, for example. These are all local or private names, so nothing outside each class should need to change, though a quick search will confirm it. There is no new behaviour to test. The existing tests for duplicate group names, property validation and import parsing should still pass unchanged.